Restoring a database backup that includes the application's user table signs everyone out, and nothing warns about it. Restores that are not fed from a prepared SQL backup file also cannot use the same safe load-check-swap path. Both restore kinds should behave and report consistently.

Right now `ReplaceDatabase` loads data into a scratch schema through the `populate` callback, checks it, and then swaps tables and views into the open database. It requires a non-null `PreparedSqlBackup`, so any restore whose data comes only from `populate`, for example a copy from another source, cannot go through this path. I plan to make the parameter nullable rather than write a second swap routine. That keeps one place that handles scratch cleanup and a failed swap. Every place inside the method that reads `sqlBackup` will then need a null guard, and callers probably need a look as well.

For the sign-out problem, I'll put the user table name, `dk_users`, in one private constant. That way, checking whether the swapped set includes it does not repeat a string literal. The outcome should then appear in `DatabaseRestoreResult`, which probably gains a field for it. Tests should cover three cases: a restore with no SQL backup still swaps and cleans up, a restore that replaces `dk_users` reports the sign-out, and a restore that leaves that table alone does not report it.